Across the ralroNor converter, the code carries small bits of clutter. There are duplicate assignments, DateTime values that are built and then overwritten at once, casts to types the expressions already have, temporaries used only once, and stray double semicolons. None of it changes results, but it makes the parsing and summary code harder to read and review. This should be cleaned up with output left exactly as it is today.

In this file, the reset method sets summaryString to "" twice in a row. The summary-file routine creates `new DateTime()` and then assigns DateTime.Now to it on the next line. readEndian16 casts its first ReadByte and its whole result to UInt32, and the 32-bit reader wraps every ReadByte in an explicit (UInt32) cast. These casts add nothing: in readEndian16 the explicit cast on the first ReadByte already makes the shift and OR UInt32. In the 32-bit reader the byte widens to UInt32 implicitly on assignment and in `temp |= ...`. I'll collapse the DateTime lines to one initialisation, drop the repeated assignment, and remove the redundant casts, keeping only the one on the first byte in readEndian16. That cast matters, because without it the expression would be int.

The same cleanup applies in the sibling files. There I remove the `; ;` endings, the single-use locals such as sNmeaString and the tmp for -antHgt, and the (double) casts on expressions that are already double. Because iLatMins/60.0 divides by a double literal, integer division is not a concern. A test should pin down that the big-endian readers return the same values for fixed byte sequences, including high-bit bytes like 0xFF. It should also check that the degree/minute/second conversions and the summary file name format stay unchanged.